When a vehicle record is opened from the vehicle information list and saved, the save handler gives it a new id, so the edit is stored as a new record instead of updating the existing one. Also, a vehicle whose photo slots are empty in the database never gets the default car image, because the empty check does not match how the data layer returns missing values. Editing should update the record the form was opened on, and empty photo slots should get the default image.

Today the save handler sets _idXX to a fresh GUID on every save, and the comment above it says so outright. The form can also be opened on an existing vehicle, and name_Cache containing "车辆信息" looks like the signal for that edit mode. So the id the form was loaded with is thrown away, and the save writes a new row, probably leaving the original untouched. The fix is to create the GUID only when name_Cache lacks that marker and otherwise keep the _idXX already set. I am keeping the existing mode check rather than adding a new flag, since the form already separates the two cases this way. I still need to check that _idXX is actually filled in when the form opens in edit mode. If it is not, edit mode would save with an empty or stale id.

The photo fallback has a separate bug. It compares Rows[0]["PHOTO1"] (and PHOTO2, PHOTO3) to null. A DataRow column never returns null; a database NULL comes back as DBNull.Value. So the branch that loads Resources\car.png is dead, and a new vehicle with no photo keeps a DBNull. I am changing all three checks to "is DBNull". One side effect: the fallback now really opens the file, so a missing car.png throws into the catch. The existing comment already warns about that, but the branch has been unreachable until now.

Tests should cover the following cases. Saving in edit mode keeps the original id and updates that row. Saving a new vehicle creates a new id. A new vehicle with no photos ends up with the default image bytes in each empty slot. A photo that is already stored stays unchanged when the user picks no new one.